The `FMWork` worker type is still referred to by its old separate namespace, so signatures in this report module read `FMWork.FMWork` and the file imports `FMWork` with a `using`. That type now lives with the rest of the NORTALIN code, and these references need to match. Until they do, the module doesn't line up with the consolidated code, and probably doesn't compile.

This report file pulls in the `FMWork` namespace and fully qualifies the worker parameter as `FMWork.FMWork` in `getAlarms` and `getReport`. Companion files in `NORTALIN.Event`, `NORTALIN.Web` and `NORTALIN.geoZones` are making the same move. They drop `using FMWork;`, write the type as plain `FMWork`, and in one place swap `using FMUsers;` for `using static NORTALIN.FMUsers;`. So the worker type probably now sits inside the `NORTALIN` hierarchy. Inside `namespace NORTALIN.ReportStructure`, a bare `FMWork` should resolve through the enclosing `NORTALIN` namespace. The old namespace import and the double qualification would then either fail or point at something that no longer exists.

I'll drop the `using` and shorten both signatures to `FMWork`. I won't try to keep a compatibility alias. The other files have already committed to the plain name, and mixing the two styles would only confuse lookup. Method bodies stay as they are, since the worker is just passed along. Nothing behavioural changes, so the real check is that the project builds and the report calls still bind to the same worker type. I still need to look at whether any other file carries the old `FMWork.FMWork` form.